When I pick a catalog item whose address is a web page while running under Mono on Linux, the site never opens and the app throws an error. The page should open in the desktop's browser, as it already does on Windows.

When a selected node's type is an absolute http or https URI, the code hands siteUri.AbsoluteUri straight to Process.Start. On Windows the shell resolves that to the default browser. Under Mono on Linux there is no shell association for a bare URL, so Process.Start throws Win32Exception. Nothing catches it, so the browser never opens and the call to user_setOtherData that follows is skipped. I want to keep the Windows path exactly as it is and fall back to xdg-open only when that exception occurs. That is simpler than checking the platform up front, and it only changes behavior where the first attempt already fails.

Because the fallback runs only after the failure, user_setOtherData still runs afterwards. A test can put a fake xdg-open program on the path, select a web-type item such as one pointing at a tourism site, and assert that the fake receives the absolute URI. It should also assert that the player keeps its previous stream.